The S3 upload service has three reliability problems. Failed writes only print to the console, so callers get back a URL string as if the upload worked. Building a thumbnail opens the local image file and never releases it, which leaves the file locked and leaks handles. The async upload also ignores the bucket it was given and always writes to the default configured bucket. Callers should see failures, files should be released, and uploads should go to the requested bucket.

In the synchronous write method, both the `AmazonS3Exception` handler and the general `Exception` handler log a message and then fall through to `return urlString`. Callers therefore cannot tell a failed write from a successful one. I'll keep the console logging and rethrow with a bare `throw;` so the original stack trace is kept. I won't wrap the exception in a new type, because callers that already catch `AmazonS3Exception` should keep working. Callers that assumed this method never throws still need a look. In the status method, `Image.FromFile(newName)` opens a handle that lives until finalization, and GDI+ holds a lock on the file for that whole time. Wrapping the image in a `using` block fixes this. The thumbnail from `GetThumbnailImage` is a separate image object, so it stays valid after the source image is disposed, and `S3UploadStatus` can keep it.

In the async upload, the presigned URL is built from the `bucket` variable, but `UploadObjectFromFilePathAsync` is passed `Settings.SettingsAWSS3.Default.S3BucketName`. When the two differ, the returned URL points to an object that was never written. Passing `bucket` makes the URL and the upload agree. Tests should check three things: a failing S3 client makes the write method throw; the source file can be deleted right after the status call; and a non-default bucket receives the upload.